The mount screens do not work end to end in our test world. A player should be able to unlock both mounts, see the plains bond become unlockable only once both are unlocked, and then unlock and level it with jade shards. Levelling a mount should spend iron ore and show the game's shortage message when there is not enough. Exploring mount materials should spend explore tokens, offer a choice and grant the picked material. This matters because players reach these windows early, and without test coverage regressions in this flow go unnoticed.

The growth-job tests drive a client through the world and read its screen, so every feature they cover needs the world to answer the client's requests the way the live game does. Mounts are probably not handled that fully yet. The quick-riding button opens the window, but unlocking a mount, levelling it, enabling and upgrading a bond ("Fate" in the UI paths), and exploring materials in MountMaterialWin all need the world to keep per-player mount state and spend the right items. Other files need work for this. I still need to check exactly which requests are missing and which only return placeholder data.

The behaviour has to follow the client's rules and not a simplified version of them. A bond that needs two mounts must show Mount2 as Locked, and its EnableBtn must stay disabled until the second mount is unlocked. Selecting the second menu item and unlocking it has to be what clears the lock. I could mark the bond available straight away, but then the disabled state would never be exercised, so the state has to come from the mounts the player has actually unlocked.

Costs come from the game's tables, so the test should assert the amounts the client displays. With ten jade shards, the bond shows 10/2. Enabling it leaves 8 and shows 8/3 for level 2. After that upgrade, the Upgrade section must disappear, which pins Lv.2 as the top level. The swift horse starts with twenty iron ore and needs 8. After levelling, the score reads 200 and the next cost shows 12/15. Trying again must not level the mount. It should raise the hint with text 20137 and leave the score at 200. That covers the short-of-materials edge, where the world has to refuse and not go negative.

Material exploring has its own state. Spending the free token offers three materials, with 1600052 second and 1600053 third. Picking the second one closes the window and shows a PropItem hint naming item 1500004. When the window reopens, the remaining offer has shifted up, so 1600053 is now second and there is no third entry. The offered list therefore has to persist between openings, and the taken item has to be removed from it. The second token explores again and shows 1600054 first. After that, the free button becomes the Cost button. Clicking Cost with nothing to pay shows hint 20137 again. The remaining-token count and the switch between the Free and Cost buttons must both come from the world.

The player "rider" needs the right starting inventory: enough jade shards, twenty iron ore and two explore tokens. The explore results also have to be deterministic so the material names can be asserted. I need to look at how the world fixture seeds players and whether explore rolls can be fixed for tests. Randomness here would make the test flaky.

The test should walk the whole flow in one session. It should check the locked bond, unlock both mounts, enable and max the bond, level the horse until it runs short, then explore, take a material, reopen, explore again and run out. Each step but closing the mount window waits on a screen condition rather than a fixed delay. The exact counts in the Num labels are the strongest check that the right items are being spent.